The Leveler does nothing to elements today. Changing an element's level reports success without setting the level parameter. The location check always passes, so an element that jumps when its reference level changes is left in the wrong place. Setting the level should really change the element's level, and the element should end up where it stood before the level changed.

In CustomElement, UpdateElementLevel just returns true and never touches LevelParameter. CheckElementLocation also returns true without comparing anything. The only constructor goes through InitializeProperties. I need a second way to build the element that records, before any change, the element, the level Parameter to set and the RuleType. OriginalPosition comes from GetLocationPotint, which has an unclear name but is presumably the element's location point. UpdateElementLevel then becomes LevelParameter.Set(idLevel), and its bool result passes straight back to the caller.

For the location check I call ReInitializeProperties so that ActualPosition is refreshed. Then I compare the two positions with IsAlmostEqualTo rather than exact equality, because the model will be off by floating-point noise. If either position is null, for example with no location point, I treat the element as unmoved rather than throwing. The move-back goes in a separate CheckLocation that calls ElementTransformUtils.MoveElement with OriginalPosition minus ActualPosition. It runs inside the caller's transaction, so the caller still needs a look to make sure one is open. A test should pin down three things: the level parameter really changes, a displaced element returns to its original point, and a null location does not throw.